Disposing the simulated Dash device in the tests is unreliable. Its background reader and command threads can still be blocked on, or about to use, the pseudo-terminal master when Dispose closes it. The descriptor number can then be reused by something else in the test process, or a thread can hit an unexpected exception. Dispose should leave no thread touching the master once it is closed.

Right now the constructor opens the master with posix_openpt(2 | 0x100) and starts ReadFrames and RunCommands as fire-and-forget background threads. Dispose sets disposed, completes payload, deletes the symlink and calls close(master) at once. A thread blocked in a read on that descriptor does not wake, and after close the number can be handed to an unrelated open. The stale thread may then read or write someone else's file. Closing first and hoping the threads notice is the race. I want the threads to stop before the descriptor is freed, so I keep references to them and join them in Dispose before close. I open the master with the extra 0x800 flag, which is non-blocking on Linux. Reads then return instead of hanging, and each loop gets back to checking disposed. I still need to confirm that both loops handle the would-block result and retry without spinning hard.

The join has a 1000 ms limit, so a stuck thread cannot hang test teardown. ReadFrames currently catches ObjectDisposedException. Completing payload does not dispose it, though, and adding after CompleteAdding probably throws InvalidOperationException. I catch that instead so the reader ends quietly. A test should dispose a device during traffic and check that both threads have ended.